The hire-staff test covers the HR window's hire and fire buttons only after the player can already afford an officer. Nothing checks that a CheckInOfficer hire is refused when money is short. I want coverage for that case, so that spending past the available funds cannot come back unnoticed.

Right now the test opens the HR window with ToggleHRWindow and finds the CheckInOfficer row. It sets the money to exactly `cost` and then invokes the row's Hire and Fire buttons. Only the case where the player can pay is exercised. The branch where the game should turn the hire down for lack of funds has no test, so a regression there would pass silently. Other tests are getting matching refusal checks: an ahire with no parking for a tug, and an empty scenario file.

Before the existing `set_money` to `cost`, I'll set the money to half of `cost`, cast to int like the existing call. Then I'll ask `commands.CheckCommand` on a `HireTerminalStaffCommand("CheckInOfficer")` and assert it returns false. I'll call CheckCommand directly rather than click the button, because that pins down the refusal itself without relying on the UI quietly doing nothing. The following `set_money` restores funds before the button steps, so the rest of the test keeps the same starting state.